When a file inside a zip package is served and its size is over the stream threshold, the server opens the package to stream the entry. It never releases it. The package file stays locked after the reply finishes, so it cannot be replaced or updated while the server runs, and each large download leaks an open file handle. Serving a large entry should still stream it, and the package should be released as soon as the reply is done.

Today the streaming branch of the zip handler creates a ZipArchive over a BufferedStream on fi.OpenRead(). It opens the entry and wraps entry.Open() in another BufferedStream. That stream goes to HttpUtil.CreateStreamContentAndSetupRangeResponseTo. The comment says the archive is not disposed there because the content still reads from the entry. That is correct, but nothing ever disposes it later. Disposing the entry stream alone does not close the ZipArchive, so the underlying FileStream stays open until finalization. I can't dispose the archive at the end of the method, because the body is written after it returns.

The owner of the reply already disposes the content, and the content probably disposes the stream it was given. So the simplest fix is to tie the archive's lifetime to that stream. I'll write a small private Stream wrapper, ArchiveEntryStream, that forwards Read to the entry stream. In Dispose(true) it disposes the entry stream and then the archive, and it reports itself as non-seekable. The outer BufferedStream still goes around it and passes the dispose through. I'd rather do this than register cleanup with the request. It keeps the change inside this method and doesn't depend on how the server tracks requests. Still to check: the range/partial path in HttpUtil must dispose or wrap the stream it gets rather than abandon it. Otherwise partial replies would still leak. I'll also update the comment.

The test should add an entry larger than the threshold to a package, set ThresholdLengthUseStream low, and fetch that entry over a raw TCP connection. It should read until the server closes the connection and check that the body ends with the entry's bytes. Then it should open the zip file with FileShare.None. That open only succeeds if the handle was released.